Several collision triggers in this real-world stage script teleport the player to the elevator spot `posMonteCharge_0`. Each one calls the teleport under a different name: TeleportToPosition, TeleportWithFade, TeleportToTarget and TeleportToAnchor. Elsewhere in the codebase these calls are being brought onto one object-based teleport. This script should do the same, keeping each trigger's fade, animation and cable choices.

Today four trigger branches in this file send the player to `RealWorldStage.instance.posMonteCharge_0`, and each uses a different TeleportManager method. The "ResultsScene" branch uses TeleportToPosition, "strongAttack_name" uses TeleportWithFade, "On continue la loc" uses TeleportToTarget, and the branch keyed on the name " couldn't be found " uses TeleportToAnchor. All four pass the same argument shape: a target, a FadeType, a bool and a CableType. Other scripts that are being updated alongside this one route the same kind of call through TeleportManager.TeleportToObject, including one that targets `posMonteCharge_0` directly. So these callers should use that entry point too. Leaving the scattered variants in place would probably keep them pointing at methods that no longer exist or that drift in behaviour.

I only swap the method name and leave every argument exactly as it is. That preserves each trigger's behaviour: None, Dark, Dark, Dark for the fade; true, true, true, false for the bool; and none, none, classic, none for the cable. The trigger-name strings are odd, but I leave them untouched. A test should fire each named trigger and check three things: the player lands at `posMonteCharge_0`, the fade type matches, and the cable type matches. I still need to check that `posMonteCharge_0` is a type TeleportToObject accepts.